The shop list in the Metro shop panel is still built for the old authorisation-check and trans-out setup. Its auth column shows the API_Get status, and adding a shop authorises against the TransOut app. Now that the tool uploads items, the list should show each shop's authorisation for the item API, and adding a shop should authorise against the item app. Each row should also show the shop's cost template, which can be clicked to change it, and its upload status. These cells should refresh when uploads or templates change, so users can see at a glance which shops are ready to receive items.

Today the list's AvalParts is EAvalParts.ChkAuth. AttachMall fills the row with the display name and the auth text and colour for EApiFunc.API_Get. Rows are redrawn only on OnMallChanged, and deleted on OnDeleteMall. Clicking content reacts only to "mall_name", which opens the MMS. The add button opens KAuthCode with EApiId.TransOut. None of this covers the item-upload workflow, which needs the item API's authorisation and per-shop upload settings.

My plan has several parts. Switch AvalParts to EAvalParts.ApiItem. Read the auth cell from EApiFunc.Item. Point tsb_AddMall at EApiId.Item, and KAuthCode already defaults to that. Add two columns. The "运费模板" column gets the property name "cost_tmpl", so OnClickContent can dispatch it the same way it does mall_name. It opens a KCostTmplMgr with TargetMall set, rather than a separate button or a context menu. Keying on the property name matches the existing pattern. The "上货" column has no property name, so it falls through the click switch like the expiry column. An empty CostTmplName shows "未选择", because a blank cell leaves nothing to click. The upload cell uses mall.UploadDisplay() and mall.UploadColor().

For refreshing, I subscribe AttachMall to Mall.OnUploadChanged. That way upload counts, upload errors and template changes redraw the row through the same AttachRow path that OnMallChanged uses, without a second update method. This assumes Mall exposes OnUploadChanged, CostTmplName, UploadDisplay and UploadColor, and that KCostTmplMgr has a TargetMall property. Those live elsewhere and probably need adding or checking. The comment on OnClickContent needs updating to say that the template column is clickable too.

One edge case: the tooltip code relies on index 1 being the expiry column. Column order in NewColumn versus the cells passed to AttachRow still needs a look, so the new columns don't shift that index. Tests should pin down four things. A shop with no template shows "未选择". Clicking the template cell opens the manager for that shop. Raising OnUploadChanged updates the row in place rather than adding a duplicate. The auth cell reflects the item API's status.